The caller ID service does not react to phone call state changes itself. It should notice when calls ring, are answered or end while it is running, so caller lookups happen reliably. It should also stop watching call state once the service is destroyed.

Right now OnCreate only sets Instance and IsRunning. The service has _lastProcessedNumber and _lastProcessedTime for de-duplication, but nothing inside the service subscribes to telephony call-state events. Detection probably depends on something outside the service. I want the service to own a call-state listener, so I keep it in a field. TelephonyManager.Listen has to be called with the same instance and PhoneStateListenerFlags.None to unsubscribe. I register it with the CallState flag in OnCreate and unregister it in OnDestroy before base.OnDestroy. Using the service lifetime, rather than OnStartCommand, keeps it from being registered twice when the service is started more than once.

I still need to write the listener type. It takes the service in its constructor and should route numbers through the existing de-duplication logic. Newer API levels deprecate Listen in favour of TelephonyCallback, and on them the incoming number may need an extra permission. A test should check that the listener is registered once per create and is detached on destroy.